The boss misbehaves in several ways. When its health drops past a knockback threshold, the growl event can be queued on every frame until the Attack02 animation reaches its knockback, when it should be queued once. A boss reused from the pool keeps the lowered threshold from its last fight, so its knockbacks come at the wrong health values or stop happening. Non-spiky bosses, and bosses with no health bar, throw null reference errors when a charge ends or starts, or when health updates. Each knockback should fire exactly once per threshold, every fight should start fresh, and these bosses should run without errors.

Right now UpdateKnockbackAttack checks whether the boss is alive and whether Unit.CurrentHealthPercent * 100 is at or below m_knockbackHealthValue. Nothing lowers that threshold until DoKnockback runs from the Attack02 animation. Between the crossing and that animation event, the condition stays true on every frame. So RemoveAllEffects, the animator trigger and the growl event all repeat. The comment above the check already admits this. Separately, Spawn only calls base.Spawn and raises EventBossSpawned. m_knockbackHealthValue is never reset, so a pooled boss inherits whatever DoKnockback last lowered it to, which may be clamped at zero.

For the repeat firing I am adding a m_knockbackStarted latch. It gets set when a crossing begins, is checked in the condition, and is cleared in DoKnockback next to where the threshold drops. I could instead lower the threshold at the moment of the crossing. But DoKnockback owns that decrement and clamps it with Mathf.Max, and the animation timing is probably what the design wants. The latch keeps the threshold logic where it already lives. Spawn then resets the threshold to 100 minus m_healthPercentageLostBetweenKnockbacks, which is the first crossing, and clears the latch. That way a boss despawned mid-knockback doesn't come back stuck.

The null cases are simpler. The charge-end code reached through the base class calls m_chargeDamageVolume.SetVolumeEnabled(false). The old comment itself notes that non-spiky classes never set that field. The charge start calls it with true too. I will guard both calls rather than force every subclass to assign a volume, because only a spiky beast whose model has a damage volume needs one. UpdateHealthBar gets the same null guard on m_healthBar. One edge case to keep in mind: if the animator is offline, DoKnockback may never be called, and the latch would then block all later knockbacks. Whoever owns the AnimatorOnline branch should check how DoKnockback is reached there. Another: once the threshold is clamped at zero, a live boss can still reach zero health only at death, so Alive keeps it from triggering.

A test should drop health below the first threshold and run several updates before DoKnockback. The growl event and the animation trigger should each happen exactly once. After DoKnockback, the next crossing should trigger again. A second test should spawn, knock back, despawn and respawn, then confirm the first knockback fires at the original threshold. Running a charge start and end and a health update on a boss with no damage volume and no health bar should not throw.